The schema-to-metadata mapping editor declares its SelectedDatabase and MetadataFilePath dependency properties with the wrong owner type, so the wizard cannot reliably pass it the chosen metadata file and database connection. These two properties need to belong to the editor itself so it receives the wizard's selections.

In SASchemaToMetadataMappingEditor, both SelectedDatabaseProperty and MetadataFilePathProperty are registered with typeof(TransformDataWizard) as the owner, not the editor class that declares them and exposes the CLR wrappers. That looks like a copy from the wizard. Registering a property under an owner it does not belong to is wrong. It can also collide with a same-named property that the wizard registers. Now the transform wizard sets MappingEditorPage.MetadataFilePath and SelectedDatabase in its Next handler, before the editor's Enter reads them, so these properties must actually work on the editor instance. The fix is to change the owner type to SASchemaToMetadataMappingEditor and keep the names, types and default metadata (null and string.Empty) as they are.

I will not rename the properties or turn them into plain CLR properties. Bindings in XAML may rely on them being dependency properties. I should probably check whether TransformDataWizard still registers its own properties with these names.

A test should construct the editor, set both properties, and read back the same values. It should also confirm that the owner type of each property is the editor.